When a new permanent person is added with no enroll ID (an IDEnroll of zero or less), the person row gets the four-letter text "null" in its tarjeta column instead of an empty value. Anything that checks whether tarjeta is empty then treats that person as if they had an enroll ID. A person saved without an enroll ID should have a real database NULL in tarjeta. A person with an enroll ID should still be saved with that ID, as today.

In the insert for a permanent person, sTarjeta is set to the word null when oPersona.IDEnroll is zero or less, and to the IDEnroll value otherwise. The INSERT statement then wraps sTarjeta in single quotes, just as it does for the card number in tarjeta_zk. So the "no ID" case sends the quoted text 'null' to the database, not the NULL keyword. The database stores those four characters. The surrounding quotes are the whole cause.

The fix is to move the quoting into sTarjeta itself. The NULL branch stays bare, and the ID branch becomes the ID wrapped in single quotes. The INSERT then places sTarjeta with no quotes around it. A real ID is still sent as a quoted literal, as it is now, so whatever type the tarjeta column has, it sees the same input for that case. I prefer this to dropping the quotes altogether, because a bare number might behave differently depending on the column type. Switching this one insert to OleDb parameters would also work, but the rest of this routine builds its SQL by concatenation, so this keeps the change small. IDEnroll is numeric, so no quote escaping is needed.

Rows saved earlier may already hold the text 'null' in tarjeta. Code that reads or matches tarjeta probably deserves a look, and a cleanup of those rows may be needed. A test should insert one person with IDEnroll 0 and one with a negative IDEnroll, and check that tarjeta IS NULL for both. It should also insert a person with a positive IDEnroll, and check that tarjeta holds that value and tarjeta_zk still holds the card number.